When I choose Compress All for images, turn off the target-folder option and leave the output folder empty, the results should be written next to the source pictures. One bad entry should not stop the rest of the batch. Bad entries include a picture the preview cannot display, a file that is no longer an image, or a source whose output path is blocked. Every other picture should still be converted. The report should list each processed file with its output size, or with "Output file does not exist." when nothing could be written.

The background worker calls ShowImage straight from its DoWork handler. ShowImage clears picTarget and reads targetList.SelectedItems, both of which belong to the UI thread. With a first picture that GDI+ cannot load, such as a JPEG 2000 file, this path is probably where a batch goes wrong. I will marshal the call onto the UI thread with Invoke rather than move the preview out of the worker, because the worker only needs the preview to run, not to own the controls.

While I am in that code I also want to stop it leaking. ShowImage drops the previous preview image without disposing it. The FreeImageBitmap is never disposed. Path.GetTempFileName leaves an empty .tmp file behind each time, and the encoded temp file stays on disk after the preview has its own copy. I will dispose the old image and the bitmap, delete the placeholder .tmp file, and delete the encoded file in a finally block. The removal handlers change the SelectedItems collection while looping over it, so they need a copy of it first. GetFiles can list a file twice when two patterns match it, so duplicates should be skipped.

The test should build a queue with three entries. The first is a .jp2 picture that is previewed at once. The second is an a.png whose contents are replaced with text. The third is a good c.png. A directory named b.bmp should block b.jp2's output. The test should then check that c.bmp exists. It should also check that the report lists b.jp2 and c.png in that order. b.jp2's size column should read "Output file does not exist." and c.png's should match Helper.FormatSize of the real c.bmp.